The sales order list report no longer builds against the current reporting and system libraries. Those libraries now expose their enumerations through one consistent set of types and member names. This report still refers to the old names for page size, data source and column alignment, and imports the enum containers the old way. Please bring the report in line with the current names, the same way the other reports are being updated, so that it compiles again. It must keep the same columns, the same paging and the same record selection.

This report class imports the enum containers from wfIRptInterface, Sys.Data and Sys.Main as ordinary namespaces. It also has a static import of wfIRptInterface.PublicFunctions. It refers to the enums through short names. glGetRptPageCount sets mlPageSize with wfEnumPageSize.wfEnPgSizeSmall. It counts rows in tdSalesOrders with wfEnumDataSources.wfDSPresentationBusiness. The header builder aligns columns with wfEnTopLeft, wfEnTopRight and wfEnTopCenter. The body query passes wfDSPresentationBusiness again. None of these names fit the naming the libraries now use, so the file does not compile.

The other reports being updated show the target names. Page size becomes wfPageSizeReporting. The report data source becomes wfDataSourceClient, while a master data lookup elsewhere uses wfDataSourceMaster. Alignment becomes wfEnumAlignsLeft, wfEnumAlignsRight and wfEnumAlignsCenter. Those files reach the enums through fully qualified paths like wfIRptInterface.PublicEnums.wfEnumAligns. That suggests PublicEnums is now a type that holds nested enums rather than a namespace. A plain using directive cannot import a type. So I will switch the three PublicEnums imports to using static. That keeps the short forms such as wfEnumAligns.wfEnumAlignsLeft working. The alternative is to write the fully qualified path at every call, as the other files do. That would make every header line longer without any benefit. The static import of PublicFunctions looks unused here, so I will drop it. I still need to confirm nothing in the rest of the file depends on it.

The renames need care, because the new names do not map one to one by spelling. wfEnTopLeft loses the "Top" part. wfEnPgSizeSmall becomes wfPageSizeReporting, which is a change of meaning in the name and not just of prefix. I am treating wfPageSizeReporting as the page size reports are meant to use, since the other reports in this update use it for the same purpose. The data source is the same case: wfDSPresentationBusiness becomes wfDataSourceClient, as in the other reports that read client data. I should check in the libraries that these members exist with these exact names. If they carry explicit values, I should also check those values.

There is one coupling to respect. The comment in glGetRptPageCount says this method sets the page size that grsGetRptBody uses, so the page count must be fetched first. The row count and the body query must also read from the same data source. If only one of them moves to wfDataSourceClient, the page count would not match the pages actually read. So both the glGetDBCount call and the body recordset call change together. wfEnumHeaderOptions.wfEnHdOptFontUnderLined and wfEnHdOptFontBold keep their names. The literal option values 512 and 0 also stay as they are. The column widths, captions and order do not change, so the header still matches the body's field order.

Beyond this file, every other consumer of the old enum names has to move in the same sweep. Otherwise the solution still fails to build. That includes the other report classes in this update and probably more that I have not reached yet. A project-wide search for the old prefixes, such as wfEn, wfDS and the bare Align members, should find what is left.

For verification, the first check is that the project compiles. After that, a test should run glGetRptPageCount and then grsGetRptBody on the same instance with a known set of sales orders. It should assert that the page count equals the row count divided by the reporting page size, rounded up, and that the pages read contain exactly those rows. A second check should build the header and confirm the alignment for each column. Belegdatum, Belegnummer, Status, Wunschtermin, Belegherkunft and Memotext are left. Bruttobetrag is right. The two fulfilment flag columns are centred. Belegnummer and Status keep the underline option and Bruttobetrag keeps the bold option.